Note queries and counts across the code compare SyncOperation against bare numbers such as 0 and 3. This hides what each value means and makes mistakes easy. They should use the named sync operation values instead, with the same results as before, so the intent is readable.

In ToCategoryViewModel, NotesCount filters category.NoteItems with !n.Deleted and SyncOperation != 3. The doc comment also says "SyncOperation is 3", which tells a reader nothing unless they already know 3 means a pending deletion. The sync controller already uses SyncOperationTypes for its progress events, with Create and Delete members. So the clearest fix is to compare against (int)SyncOperationTypes.Delete rather than add a new constant. SyncOperation is an int on the entity, so the cast is needed. I need to confirm that Delete really equals 3, otherwise the count changes. I will also bring in the Obritia.Models.SyncModels namespace and reword the comment to "marked Delete".

The same literal comparisons (0, 1 and 3) sit in the main page queries, the category notes page, the example program and the sync controller's category queries. They all need the same swap, along with their comments. A test should check that NotesCount still excludes deleted notes and notes marked Delete. It should also check that notes marked Create or Update are still counted.